The Dragon soul-stone screens, including the stone upgrade window with its level, exp, skill-stone and one-key quality parts, are not wired into the game. The plugin never starts, and its FairyGUI components come up as plain components instead of their typed classes. The feature needs to load and display properly.

This file builds the client's plugin list by adding each feature's plugin to mPlugins. It also calls every UI package's binder BindAll so that FairyGUI creates the typed component classes from package URLs. Dragon appears in neither place. Without the binder call, children such as btn_soulStone would be built as plain components, and the casts in UI_ComSoulStone's ConstructFromXML would fail. Without the plugin, the feature's logic probably never runs.

I add Got.DragonPlugin.Instance to the list. I use the singleton instead of new, unlike its neighbours, because the plugin probably exposes an Instance that other code reaches for, and a second copy would split its state. I place it beside the other Got plugins. I also call Got.Dragon.DragonBinder.BindAll next to the other binders. Ordering only matters if that call has to run before any Dragon package is created, and where it sits among the binder calls should meet that. A quick test is to open the upgrade window and check that UI_soulStoneCom and UI_OneKeyCom come up as those types.